The mouse-simulating test layout has a helper for moving the pointer whose name collides with the inherited Move member of the underlying control. This probably produces a "hides inherited member" compiler warning and makes calls ambiguous to read: it is not obvious whether a line moves the pointer or touches the control's own Move. I want the helper renamed so it no longer hides anything and clearly says it moves the mouse to a point, with the tests behaving exactly as before.

MouseLayout derives from DashboardLayout. It wraps the protected mouse handlers in three helpers: Move, Down and Up. Move builds a MouseEventArgs from a point and an optional button and calls OnMouseMove. DashboardLayout is probably a Control, since the tests use PointToClient, Enabled and the OnMouse* overrides. If so, Control already exposes a Move event, and a method named Move in the subclass hides it. The compiler then warns about hiding, and a reader has to stop and work out which Move is meant.

I could silence this with the new modifier, but that keeps the hiding in place and only quiets the warning. Renaming is cleaner. MoveTo reads naturally next to Down and Up, because the argument is a destination point, and it cannot be confused with the event. I will keep the signature the same, including the default MouseButtons.None, so every caller only needs its name changed.

Several call sites have to follow. Drag makes three pointer moves: to the start point, 20 pixels to the right with the left button held, then to the target. DragByIcon first hovers over the panel centre so the ToolIconBox appears. The maximize/hide test hovers the panel centre twice before invoking the menu. This is a pure rename in test code, so the behaviour does not change and no new test is needed. I will check that the build no longer reports the hiding warning and that the existing drag and menu tests still pass.